Undoing a user operation that deleted an item does not restore the document correctly. The deleted node comes back at the end of its parent instead of where it was. Operations with several edits, such as renaming twice, may not unwind cleanly. Undo should bring the data back exactly as it was, with restored nodes in their original position among their siblings.

Right now the undo loop walks the recorded XmlNodeChangedEventArgs from first to last. It reinserts removed nodes with AppendChild, and after undoing an insert it jumps ahead with SkipTransactions. The handler is hooked to NodeRemoved. By the time that event fires, the node is already detached, so its NextSibling is gone and I can't tell where it used to sit. So I'll subscribe to NodeRemoving instead, here and in the other places that hook XmlNodeEventHandler, and record each node's NextSibling alongside its transaction in a parallel array. On undo, a removed node goes back with InsertBefore using that sibling. When the sibling is null, that appends, which is correct for a node that was last.

I'll also walk the transactions in reverse, one step at a time, so chained changes unwind properly. With two value changes on one attribute, a reverse walk ends on the original value; a forward walk ends on the intermediate one. Reverse order also means a sibling recorded later is back in place before an earlier removal needs it, so I'll drop the skip logic. The test should rename twice, then delete an item and undo. It should check that the item is back as its parent's first child.